The statement that adds each payment voucher to the document list splits its object initializer across two lines, breaking in the middle of the Descripcion concatenation. This makes the loop harder to read and scan. It should sit on one line, with the loop's behaviour unchanged.

Inside the loop over _view.GetPaymentVoucherBase64(), each item becomes a ChangeSupplyOwnerListaDocumento. Tipo and Adjunto are copied from the item. Descripcion is "Comprovante_Pagamento_" followed by the item's own Descripcion, and the comment above gives the example of "a.pdf" becoming "Comprovante_Pagamento_a.pdf". Right now the line wraps after the "+", so item.Descripcion is pushed onto an indented continuation line and the initializer reads as two fragments. I'm joining it into a single statement. This is purely a layout fix: the prefix string, the property assignments and the order they're added to listaDocumento all stay exactly as they are.

Since nothing about behaviour moves, I don't need to touch the caller, the return of listaDocumento, or the view. A quick check is enough: the method should still compile and return the same list. An existing test that asserts the prefixed name, if there is one, should keep passing without changes.